In ChangelogRtf, the second font parameter is named `section`, but the comment says \f1 is the version-line face and \f2 is the section-heading face. The name misleads callers and readers about which font styles which line. Rename the parameter to say what it actually styles.

ChangelogRtf takes three font tuples: body, section and heading. It puts them in a faces array in that order, and the array position becomes the RTF font number. The comment just above says \f0 is body, \f1 is the version-line face and \f2 is the section-heading face. So the parameter called `section` actually supplies the version-line font, and `heading` supplies the section headings. Anyone reading the signature would reasonably pass the section-heading font as `section`. That swaps the styling without any error.

I could reorder the array to match the names instead. But that changes the font numbering the comment documents, and any code later in the method that emits \f1 or \f2 probably relies on it. Renaming the parameter to `version` keeps the behaviour identical and makes the name agree with the comment. Only the parameter and its single use in the faces array need changing. Callers that pass it positionally are unaffected. Any call site that uses the named argument `section:` would stop compiling, so I should search for those. A test could check that the version-line text is emitted under \f1 using the second font's face name.